The quote code that geocodes a delivery address no longer resolves the `Geocode` result type cleanly, so the project can't be relied on to build. Quotes with a delivery postcode must still get their latitude and longitude from the geocoding service, and both places that do this lookup should refer to the geocoding types the same way.

When `so.DeliveryAddressPostcode` is not blank, this code calls `GeocodeHelper.GetPositionFromAddress` with the geocode URL, the address lines, the map search country, the geocode type and the map key. It stores the result in a variable declared with the bare type name `Geocode`. If the result is not null, it copies `g.Latitude` into `so.Latitude`. The bare `Geocode` name probably now matches more than one type or namespace visible inside `FenbeNia.Quotes`, and the helper probably returns the type in the `Geocoding` namespace. The fix is to qualify the declaration as `Geocoding.Geocode`. Using `var` would also work, but qualifying keeps the result type stated at the point of use and removes the ambiguity outright.

The other quote file that does the same lookup prefixes `GeocodeHelper` with `Geocoding.` on both calls. `GeocodeHelper` already resolves unprefixed here, so I'll drop that prefix there to match. That file's result variable is declared with `var`, so it needs no type change. Neither file's behaviour changes. A test should pin down three things. The project builds. A quote with a delivery postcode gets its `Latitude` set from the lookup. A blank postcode or a null lookup result leaves the position untouched.